The local variable names in the face-card builder and in the tilt code do not match what they hold, which makes the code hard to read and review. The builder's result is called `pop`, the third-eye transform is `ball`, the mouth renderer is `manual`, and in the tilt step the side axis is `eslado`. Please rename these so each name says what it holds, in the same Portuguese style as the rest of the file (`cartas`, `boca`, `olhos`). Behaviour must stay exactly the same: the same filtering, the same abort messages, the same rotation results.

The builder makes a `CartasJogo`. It walks `refs.EyeRenderers` and skips any null entry. It skips anything under the third eye, either as a child of that transform or with "Third" in its name. It also skips renderers whose shared material lacks `MainTex` or `EyePos`, and parented-less renderers. The rest go into `olhos`. If the count is not two it sets `motivo` and returns null. It then takes `refs.mouthRenderer` as `boca` when `Plugin.BocaJogo.Value` is set and the material has `MainTex` and `TalkSprite`. Last, it calls `Cosmeticos()`. The logic is fine. The trouble is the names: `pop`, `ball` and `manual` tell a reader nothing, and `manual` even suggests a "manual override" that does not exist.

I rename `pop` to `cartas`, since it is the `CartasJogo` being built. `ball` becomes `terceiro`, because it is the third eye's transform. `manual` becomes `rBoca`, the renderer destined for `cartas.boca`. I give it an `r` prefix rather than calling it plain `boca`, so it does not read as the field itself and matches the loop's `r`. In the tilt block, `eslado` looks like a typo. I rename it to `lado`, the side axis from the cross product of `esq` and `eixo`.

I considered pulling the mouth material checks into a helper or caching `sharedMaterial`. Either would change the structure, and this task is purely about names. Only the names move. Every condition keeps its form: the `IsChildOf` check, the `OrdinalIgnoreCase` "Third" test, the `!= 2` count, the `< 1e-8f` guard and the sign choice between `up` and `dn`. The `motivo` strings stay character for character, including "cartas de olho do scout: " followed by the count.

Edge cases are untouched, but I want to be sure the renames are complete. If any reference stays on the old name, the build fails rather than quietly misbehaving. `terceiro` can still be null when `refs.thirdEye` is missing, and the null guard stays in front of `IsChildOf`. `lado` is still normalized only after the degenerate case returns. I check that no new name clashes with a field or another local in either method. `up` and `dn` are fine, and `cartas` shares no scope with anything else. Nothing outside these locals should need to change, since they are method-scoped. I only need a quick search that the old names are gone from this file.

A test, or a manual check in the game, should confirm the following. Two valid eye renderers give a result with those two in `olhos`. A third-eye child is excluded. Three candidates give null with the count in `motivo`. The mouth is attached only when `BocaJogo` is on. A non-zero `altura` tilts the left axis toward the parent's up for positive values, just as before.